The Hero singleton is fetched under many different names across the codebase: Instance, bdh(), GetHero(), GetInstance(), GetMyHero(), GetHeroInstance(). That makes call sites hard to read and search. Every caller should use one clear, consistent accessor. In the tooltip buttons, that means buying equipment and discarding a backpack item.

In CommonTooltipButtons, OnBuyEquipClick and the handler that clears a backpack slot both get the hero through Hero.bdh(). That name says nothing about what it returns. Other classes reach the same hero through Hero.Instance, GetHero(), GetInstance(), GetMyHero() or GetHeroInstance(). The aim is for every site to call Hero.getInstance() instead. I am not adding a second accessor next to the old ones. Doing that would leave the inconsistency in place.

The behaviour of these two methods should stay the same. The buy path still checks for a selected shop item with valid equipment and an empty backpack slot. The discard path still nulls h.itemList[slot.itemPosition] and calls EquipDatabase.ot. I am not touching other unclear names here, such as EquipDatabase.ot. I still need to check the Hero class itself, probably so that getInstance returns the same object as the old accessors. Then I need to confirm no caller is left using the removed names.

A test should confirm that buying and discarding still change the hero's itemList exactly as before.